The caching wrapper around the aggregate repository has three problems. A list of events that a caller has already received changes under it when the same aggregate is saved through the cache, and a caller still enumerating that list can break. After a save, the cached entry stops expiring, so writes made directly to the store are never picked up by readers that go through the cache. Reading an unknown aggregate also makes the cache report it as existing afterwards. Handed-out lists should stay fixed, cached entries should keep expiring after a minute, and existence should not be claimed for empty aggregates.

Today `GetEventsAsync` on `AggregateRepositoryCacheDecorator` returns the cached list instance itself on a hit. `PersistAsync` looks up that same cached `List<IAggregateEvent>` and calls `AddRange` on it with the persisted events. So every reader that already holds the list sees it grow. Anyone iterating it during a save gets a modified-collection failure. The same method then calls `_cache.Set(key, cached)` with no expiration, which throws away the one-minute lifetime the read gave the entry. After one save through the cache, the entry lives indefinitely and hides writes made by other writers. `ExistsAsync` treats any cached entry as proof of existence. A read of an unknown id caches an empty list, so the next existence check answers true.

For the mutation, I want to copy the cached list into a new `List<IAggregateEvent>`, append to the copy, and cache that. I could stop returning the cached instance and copy on every read instead, but reads are the hot path and saves are rarer, so copying on save is cheaper. Handed-out lists are never touched after that. For the expiry, I want to pass `TimeSpan.FromMinutes(1)` to `Set` so a saved entry ages out like a read one. The path where nothing is cached stays as it is: no entry is created, so the next read loads the full history. For `ExistsAsync`, I want a cached entry to count only when it has events. Otherwise the call falls through to `_inner.ExistsAsync<T>`. I also need to update the comments on both methods, since they currently describe the in-place append and the missing expiry.

The test helper `RenameAsync` needs to accept `IAggregateRepository` so it can save through either the decorator or the plain repository. The first test should read through the cache and save through the cache while enumerating that list. It then asserts that the list still has a single event. Next it saves past the cache and advances a controllable clock by two minutes. It uses a small `ISystemClock` implementation fed into `MemoryCacheOptions.Clock`. Finally it expects the reread to return all three events, which proves the entry expired and was reloaded. The second test reads an unknown id, gets an empty result, and then asserts `ExistsAsync` returns false.

One edge case is that `ExistsAsync` pulls the entry as `IList` while `PersistAsync` pulls it as `List`. That is consistent, because the stored object is a `List`. Still, whatever populates the cache on a miss probably needs a look to confirm it always stores a `List`.